Tests repeat the same lookup of a layer-tree node by its URL tooltip in several places, and the chooser uses First while others use Single. A single shared lookup in the test kit is wanted, so tests stay short and consistent and duplicate nodes are caught.

Today this test casts app.LayerTree.Nodes to TreeNode, builds an array, and then calls Single on the ToolTipText twice: once to assert that the holes layer has no ContextMenuStrip, and once to click the "visible" item on the Grade layer's menu. TestKit.Choose does a similar lookup but uses First, so a tree holding two nodes with the same URL would slip by there and fail here. The lookup belongs in TestKit, next to Choose, as a helper that returns the node for a URL using Single. Choose then calls it too, so every caller gets the stricter check.

The helper goes through TestKit's App rather than the local app from Fresh(). That is probably the same instance, but it still needs a look. In this test, both the null-menu assertion and the click on "visible" should behave as before. Other tests that repeat the inline lookup can probably switch to the helper as well.